Every time an item's preview outline is rebuilt, the code creates GDI+ objects and never releases them. These are the previous bitmap, the graphics context and the pen. Long editing sessions therefore pile up unmanaged handles and memory. Rebuilding should release what it no longer needs.

The rebuild method creates a fresh Bitmap one pixel larger than ItemAtt.Size, gets a Graphics from it and draws the rectangle outline with the pen p. It then assigns the bitmap to image. Nothing frees the Graphics, the pen or the bitmap that image held before. Each rebuild, such as each resize or move of the item, leaks those native GDI+ handles until the finalizer runs, which may be much later. In a long session that can exhaust the handle quota.

I dispose g and p as soon as the rectangle is drawn, since neither is used afterwards. I dispose the old image just before replacing it, and I guard with a null check because the first build has no image. The old bitmap should not be painted after that point. That probably holds, because image is replaced at once, but I still need to check that nothing else keeps a reference to it. Whoever drops the preview box should dispose the control too, and that is handled elsewhere. A test should rebuild many times and check that the previous bitmap is disposed while the new one stays usable.